Across the codebase, some local variables, parameters, fields and methods carry an unclear fragment, "meltaLia", where "Folder" belongs, as in "creatmeltaLiaIfNotExists" or "archivmeltaLia". These names hide what the values hold and make the code harder to read and search. They should read as plain English names without changing behaviour.

In this file, the cleanup routine gets the environment-scan data folder from e.StorageContext.GetEnvironmentScanDataFolder(e.ApplicationName) and keeps it in a local named meltaLia. It then checks that the folder exists and passes its *.db files to SafeFileUtils.RemoveFileSafe. The name does not say that this is a folder path. I will rename the local to eFolder, which matches how the neighbouring code pairs the value with e. The same garbled fragment also shows up in other files, for example in the parameter creatmeltaLiaIfNotExists, the locals archivmeltaLia and sourcmeltaLia, and the SetStoragmeltaLia method and _storagmeltaLia field. Those files need the same fix so the codebase is consistent.

This is a rename only. The Directory.Exists check, the "*.db" filter and the catch block all stay the same, so the folder itself is still kept. The local is used in just two places here, so nothing outside this method depends on its name. Members that other code calls, such as _uniqueFolderCount, CreateFoldersAppendData and TraverseFolderExecuteFile, probably need every reference updated in the same step, and the build will catch any that are missed. A behaviour test adds little. What matters is that the project compiles and the existing tests still pass.